On the About page, when an update is found and the user then switches the experimental-builds setting, the page still offers that update even though it came from the other release channel. Switching channels should clear the pending offer so the user checks again. Separately, a download failing on a permission error should show the usual failure status instead of escaping.

The UseExperimentalBuilds setter writes the value to _settings, saves, and raises OnPropertyChanged. It leaves _update, UpdateManagerButtonVisible and CheckForUpdatesButtonVisible untouched. So after a beta is found, turning experimental builds off still shows the update-manager button for that beta. I want the setter to drop _update and put the buttons back to their pre-check state: check-for-updates visible, update-manager hidden. I could re-run the check automatically instead, but that makes a settings toggle start network work. Resetting is simpler, and the user just presses check again. The test should toggle off, assert the two button flags, toggle back on, check again, and confirm the update still installs.

The download catch handles HttpRequestException, IOException, InvalidDataException and TaskCanceledException. UnauthorizedAccessException is not an IOException, so a permission problem while writing files probably escapes the command. Adding it to the filter routes it into the same Failed status message.